The custom grid layout ignores its start corner and start axis and always fills row by row from the upper left. A child without its own LayoutElement breaks the layout. Grids should honour both settings and accept plain children.

Right now the placement loop in CustomGridLayoutGroup derives a cell's column from i % cellsX and its row from i / cellsX. Because of that, startCorner and startAxis have no effect on where cells go. The loop also reads preferredWidth and preferredHeight from each child's LayoutElement without checking that the child has one, so a bare RectTransform child fails. My plan has two parts. First, give every child a LayoutElement before sizing, since the cells are sized through those elements. Second, compute a row count, swap column and row for the vertical axis, and mirror them for right-hand or lower corners. I prefer this to special-casing the missing element at the read site because the sizing code above depends on those elements too.

The existing test should keep its upper-left, horizontal assertions. After those, it should switch the grid to LowerRight with a Vertical start axis and add a plain child with no LayoutElement. Then it should pin where cells[0], cells[1] and that plain cell land. That checks the flip in both directions, the column-first order and the added element together.